The workouts screen misbehaves in three ways. If a new instance of the screen is created before the old one is destroyed, the old one's teardown cancels the new screen's message subscriptions, so refreshes, session-close and "my program" popups stop reaching it. When loading videos throws, the error is only written to the console: the loading spinner stays up and the user is told nothing. And after the first error dialog, every later error shows the first title and message, whatever the actual error. All three should behave correctly so the screen stays responsive and errors are shown accurately.

OnDestroy unsubscribes, disposes and nulls _token, _token2, _token4 and _token5 whenever they are non-null, and the comment says this is so the next instance's OnCreate finds nothing stale. That wording suggests these token fields are shared across instances, probably static, though I should confirm the declarations. Android does not promise that the old activity's OnDestroy runs before the new one's OnCreate. When it runs later, the old instance sees the new instance's tokens in the shared fields and tears them down, and the live screen goes deaf to AlertMessage, CloseSessionMessage and ShowMyProgramPopupMessage.

The fix I want is for each instance to remember which subscription it created. Right after the subscriptions in OnCreate, I record _token into a per-instance field, _ownToken. In OnDestroy, the instance tears down only when _token is non-null and still equal to _ownToken. Checking the single _token is enough, because all four are created together in one block, so if _token has been replaced, so have the others. I considered simply removing the cleanup from OnDestroy and relying on OnCreate to clear stale tokens. That would leave dead weak subscriptions around whenever no new instance follows. I leave _token3 outside the ownership check: its comment says it belongs to the screen only while it is in the foreground, and I expect it is managed with that lifecycle. It still needs a look to be sure that stays consistent.

There is an edge case. If _token is null, perhaps because OnCreate failed before subscribing, ownsTokens is false and the other tokens are not touched even if some were set. Since they are assigned together, that should not happen often, but I'll keep it in mind. If OnCreate throws after subscribing but before the _ownToken assignment, the instance won't clean up. Placing the assignment immediately after _token5 keeps that window small.

In the video-loading catch block, the exception is only written with Console.Write. The loading dialog started earlier stays on screen, and the user gets no feedback. I'll dismiss it with PopupHelper.DismissLoadingDialog(this) and show ErrorHandling.ShowErrorMessage("Videos", this), matching how other failures in this code report errors. Separately, ShowErrorDialog only builds the AlertDialog.Builder when errorDialog is null. After the first call, the title and message arguments are silently ignored and the stale text is shown, which the doc comment admits. The builder is cheap, so I'll create a fresh one on every call and update the comment. The IsFinishing guard and the RunOnUiThread show stay as they are.

Tests should cover three things. First, creating a second instance, then destroying the first, leaves the second instance receiving all three message types. Second, destroying the only instance still unsubscribes and clears the tokens. Third, a forced exception in video loading dismisses the spinner and shows the error. Also, two ShowErrorDialog calls with different text each display their own title and message.